When the whitelist page is opened without a "tb" query parameter, the table type ends up as an undefined value rather than a normal type. A missing parameter should behave as an explicit non-WISE-PaaS (Cloud) selection, so later checks on the type see a recognised value.

Right now tbtype is set to -1 when Request.QueryString["tb"] is null or empty, and to Convert.ToInt32 of the parameter otherwise. The comment says 1 means WISE-PaaS and anything else means Cloud. The table choice (pWSCloudWhitelist vs pCloudWhitelist) and WhitelistTitle compare only against 1, so -1 already picks the Cloud table and title here. The trouble is -1 as a sentinel: anything elsewhere that tests tbtype for a concrete value or passes it along probably treats -1 differently from a real Cloud type. I still need to look at those uses to be sure.

The fix I prefer is to default to 0, a plain Cloud value, and not to add special handling for -1 everywhere tbtype is read. That way the two selection lines here behave exactly as they do now. A test should cover three cases: no "tb" parameter, which should now give tbtype 0 and the Cloud table and title; an empty "tb", which should give the same; and tb=1, which should still select WISE-PaaS.